The CBSE report card form and the CCE form each carry their own copy of the same academic-performance plumbing. Both have the query that pulls a student's session tests by exam type, the per-exam fill that writes a mark, grade or "Ab" and sums the totals, and the overall-grade sum. The copies already differ slightly: the columns the query returns, and the grade scale each form applies. A fix made in one form is easily missed in the other. I want one shared implementation that both forms use, with each form keeping its own grading scale and producing exactly the tables it does today.

In frmCBSE_R_Card, Fill_AcademicPerformance3 builds its SQL inline against the field sSQL and the instance mStudId, runs it through GetData, and then loops over FA-I through SA-III per subject. For each exam it looks up the row, writes the mark or "Ab", and adds to the sums when m_iReport says that exam counts. OverallGrade sums MaxMarks and MarksObtained and grades with getting_GradeAP(fMax, fGot, false). The CCE form has nearly the same code in private members. Its getStudentTests also selects s.SubjectId, which this form's query does not. Its AddExam takes a bIsGrade flag and writes a grade instead of a mark. Its OverallGrade is the same loop, but it calls its own two-argument getting_GradeAP.

The duplication exists because each helper is an instance method bound to its form's state and its form's grade scale. The scale is the only real difference. So I will make the shared pieces static on frmCBSE_R_Card and pass the scale in as a Func<float, float, string>. Each form hands in a lambda over its own getting_GradeAP, and neither form's scale leaks into the other. The other option is a base class or a separate helper class. That means either reshaping two partial form classes or inventing a new home for code that already lives here, and a delegate is the smallest seam that removes the copies.

Going static has consequences. The query helper can no longer read mStudId or write the sSQL field, so it takes the student id as a parameter and keeps its SQL in a local. It also cannot use the form's GetData, so it creates a clsGetData. That should be equivalent, but I want to confirm GetData carries no form-specific setup. I will take the CCE version of the query, the one that includes s.SubjectId. The extra column does not disturb this form's table, because the filtering is on ExamType and Subject. The exam-type list is passed in as a pre-quoted string, as CCE already does.

AddExam replaces the bool with a nullable delegate. When it is null, it writes the obtained mark as text. When it is given, it writes the grade of that exam's own max and obtained. An absence still writes "Ab", whatever the delegate, and the sums still use the raw numbers even when the student was absent. That matches both existing copies. This form's counting rule becomes a bCounts bool computed per exam index with the same four conditions on iReport. The subject-name escaping of apostrophes in the Select filter carries over unchanged.

Fill_AcademicPerformance3 becomes a thin wrapper that binds the result of a static AcademicPerformance3(mStudId, m_iReport, scale) to the grid. The private OverallGrade delegates to the static overload. The CCE form then drops its getStudentTests, AddExam and loop body. It calls frmCBSE_R_Card.StudentTests with mStudId. Where bIsGrade is set it builds a grade lambda, and null otherwise. Its OverallGrade routes through the shared overload with its two-argument scale. The remaining CCE term fills still need to be swept for every call of the old AddExam signature.

Tests should pin down that this form's five-exam table is unchanged for each m_iReport value from 1 to 4, including which exams feed MaxMarks, Percentage and GradePoint. The CCE Term I statement needs checking in both mark and grade mode. An absent exam should show "Ab" yet still count its marks. A subject name containing an apostrophe should still be found. Each form's overall grade should come out on its own scale, not the other form's.